In the business-lookup step of the save routine, the local that holds the result is called `name`, yet it holds a business id: either the value found on the host or a newly generated one. The misleading name makes the code harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

When no BusinessId is stored yet, the save routine builds a query that matches on BUSINESSNAME, STREET and EMAIL, and passes it to DBClass.GetDataValueHost. The result goes into a local called `name`. If that result is null, the local is filled from ClassUtil.GetNewBusinessId(), and the value is then assigned to printerInfo.BusinessId. Nothing stored in `name` is ever a name, so a reader could reasonably think the query returns BUSINESSNAME. I'm renaming it to `id` and updating the declaration, the assignment from the query, the null check, the fallback and the final assignment.

This is a pure rename. The SQL text, the escaping and the null fallback stay exactly as they are. The comment about the value staying null when the host is unreachable is left alone as well; I'd want to check that it still matches how GetNewBusinessId behaves. The rename fits with similar clarity renames made elsewhere in the project. There is no new behaviour to test; a build, plus an existing save path that populates BusinessId, is enough to confirm nothing changed.